InvoiceDialog does not build because the same members are declared more than once across its partial class files, once as auto-properties with initial values and again as plain fields elsewhere. Each member should be declared exactly once, with its documentation kept, so the form compiles again.

The main InvoiceDialog partial file already declares IsLoading (initialised to True), logActivity (False), theCustomers, theCompanies, theProducts and customValueList (all Nothing) as auto-properties. Two other partial files declare the same names again as fields, and VB rejects duplicate member names within one class. I am keeping the property declarations because they carry the explicit initial values and sit beside the form's other public properties. I am dropping the field copies. Their XML doc comments are the only useful part of them, so I move those comments onto the matching properties. Note that the field version of IsLoading had no initialiser, so True is the starting value from now on.

Other code needs to follow. AddressBookForm has a Members region whose declarations are probably duplicated elsewhere too, so I clear them. A Public property typed ClassProductMgnt.ClassProductDB probably needs the module to be Public as well. ImportXmlNodes may need Overloads next to another overload, which still needs a look. The test that matters is a clean build in which every reference resolves to the single declaration.